When a popup's button action opens another popup while other popups are already waiting, the new one jumps ahead of them, and the action runs while the window is only half closed. Popups should keep their order, and a button that opens a follow-up popup (like the bonus XP offer) should work reliably.

Right now `Close` clears `current`, `currentWindow` and `CancelCallback`, then runs the button's action straight away. If that action calls `Show`, it finds no current popup and takes over the window at once. `Close` then sees `current` set and returns early, so anything already in `queue` waits behind the newer popup. The action also runs while the window is between states: hidden, with nothing current, and the next popup not yet shown or the object not yet deactivated.

I'll reorder `Close` so the window settles first: dequeue and show the next popup, or `SetActive(false)` if the queue is empty, and only then invoke the action. The early-return check on `current` is no longer needed. A popup opened by the action then goes through `Show` like any other, and probably lands behind the one already on screen. One case needs a look: when the queue is empty, the object is inactive before the action runs, so `Show` must reactivate it. The store test for the XP boost should now click through the bonus XP offer and confirm that the follow-up popup appears.